When a bill settlement is saved in add mode, the extra, balance and rejection amounts are not worked out from the paid amount and the invoice credit the way they are in edit mode. Both modes should derive these amounts the same way, so the saved rows hold consistent figures.

In the save handler the add branch (hidAction "A") runs its cap check and exits on failure. The edit branch ("E") is joined to it by ElseIf. That edit branch holds its own cap check against txtBalanceAmt, and after it the calculation that compares hdnPaidAmount with txtCredit and sets extra, balance and rejection (paid 1200 on 1000 credit gives extra 200; paid 800 gives balance and rejection 200). Because the calculation sits inside the edit branch, an add-mode save never reaches it here, so whatever the add path stores comes from somewhere else.

Copying the calculation into the add branch would duplicate it. Instead I close the add branch, make the edit check its own If, and run the calculation once in a block guarded by hidAction being "A" or "E". The Exit Sub calls in either cap check still stop the save before the calculation runs. Any other hidAction value still skips the calculation.

The edit-mode loader also needs a look, since the rejection and extra boxes appear to be filled from swapped columns. Tests should pin down:
- an add save with paid 800 storing extamt 0.00 and pendamt 200.00;
- an unchanged edit save keeping 300/0/200;
- an edit to paid 400 giving 0.00 and 100.00.